Signal edge detection is off by one. A signal that is a single point above the threshold gets an end index one past itself. Splitting a range by the inner threshold never looks at the range's last bin. Signal ends, and probably centre frequencies, should land on the actual last point above threshold.

GetSignalEndPointIndex sets its end index to signalStartPointIndex + 1 before scanning forward, so even a one-point signal reports an end one bin too far. The sub-range splitter works around this by yielding Range(from1, to1 - 1). Its loop runs while from1 < to, so a point sitting exactly at `to` is never checked and never starts a sub-range. The workaround hides the off-by-one in one caller but leaves the function's contract wrong. I would rather fix the function so its end index means "last point above threshold", as its doc comment already says. I also don't want to pile more compensating subtractions onto callers.

So the end index starts at the start point itself, the splitter yields Range(from1, to1) directly, and the loop becomes from1 <= to so the last bin is included. The next start remains to1 + 1, so ranges still do not overlap. Every other caller of GetSignalEndPointIndex still needs a look for its own +1 or −1 compensation, especially code that works out bandwidth or centre frequency. Tests should pin down a single-bin signal, a signal whose last bin equals `to`, and that a symmetric signal's centre lands on its peak sample.